The couplers device editor no longer builds. The integer converter's GetInteger method now takes its value and type arguments by reference instead of as out parameters, and this editor still calls it the old way. Byte-array literals such as [16#C0,16#A8,16#00,16#01] must still parse into their four bytes, with parts lacking "16#" left at zero, once the editor compiles against the new signature.

The editor splits a literal such as [16#C0,16#A8,16#00,16#01] on brackets and commas. It then passes each part containing "16#" to converter.GetInteger and converts the result to a byte with System.Convert.ToByte. It does this in three nearly identical loops. All three share the locals objVal and myType, which are declared without initial values because the out parameters used to assign them. With GetInteger now taking ref parameters, these calls no longer compile. C# also requires a ref argument to be definitely assigned before the call.

So I initialise objVal to null and myType to default(TypeClass) at the shared declaration, and change all three call sites from out to ref. I considered wrapping GetInteger in a local helper that keeps the out shape. That would only hide the signature change and add indirection for three call sites. The parsing logic stays as it is. One point still needs a look: because the variables are shared, a stale objVal from an earlier element could carry over if GetInteger ever returns without writing it. The converter probably always assigns, but that needs checking. A test should confirm that a four-part hex literal still yields the expected bytes and that parts without "16#" stay zero.